Code that checks a document's kind uses many different names for the 2D and 3D cases, such as Dwg, Drawing, Graphics2D, TwoDimension and Type2D. This makes the 2D/3D branching hard to read and easy to get wrong. The markup, export and camera code should all use one consistent pair of 2D and 3D document kinds.

In this markup operator, both the shape-handle branch and the left-button deselect branch check that the document type is Dwg, and only then cast InteractiveView to Interactive2DView. The comments already call it "the 2D (Dwg) view", so the check really means "is this a 2D document". Other code tests the same idea with Drawing, Graphics2D, TwoDimension or Type2D, and tests 3D with Graphics3D. The fix is to use DocumentType.Document2D and Document3D everywhere, not to keep aliases that let the drift continue.

The cast is where this matters. If Document2D stood for something other than what Dwg meant, the cast could throw. So I still need to confirm that every canvas that counts as Document2D really has an Interactive2DView. The enum itself and any places not covered here, such as serialization and switch statements, also need a look. Tests should check that handles appear and are dismissed on a 2D document, and that a 3D document never reaches the cast.